The logging helpers create a timestamp in two steps. They first construct an empty DateTime and then overwrite it with the current time. This is redundant and reads as if the default value matters. Please simplify it to a direct read of the current time, with no change in behaviour.

In both DocumentInLogFile and checkLogfileSize, DTnow is declared with new System.DateTime() and then immediately reassigned from System.DateTime.Now. The default value is never read. It is a leftover pattern that adds noise and suggests a two-step initialisation that does nothing. Initialising DTnow directly from DateTime.Now in the declaration gives exactly the same value at the same point in each method. The later formatting, including the invariant-culture timestamp prefix in DocumentInLogFile and whatever checkLogfileSize does with the time, is untouched.

I keep the local variable rather than inlining DateTime.Now into its uses. checkLogfileSize probably uses DTnow more than once when building the history name, and one captured value keeps those uses consistent. This is a pure cleanup, so there are no edge cases and no dependent changes. An existing test that checks the log line prefix format, if one exists, should still pass unchanged.